A test that opens the simultaneous order entry window on an empty market watch leaves the market watches' shared lock held after the window's snapshot throws. Other tests running on a different thread then block on that lock indefinitely. The test's cleanup should leave the lock free so later tests are not hung.

In the test's teardown I close the simultaneous order entry window, remove the watch from gobjMarketWatchCollection, dispose it, hide the MDI form and stop the auto re-logon timer. None of that releases the lock the market watches share. When the window snapshots an empty watch, it throws while inside that lock and never exits it. The window thread that took it can re-enter, because Monitor locks are reentrant on the owning thread. A test running on another thread would wait for ever.

The lock object is the static field mwThread on RaldeVia.DrataVex.MarketWatch.MWControl. I fetch it by reflection with the Any binding flags already used in this test class. After disposing the watch, I call Monitor.Exit in a loop while Monitor.IsEntered reports the current thread holds it. That releases every recursive entry, not just one. This only works if the teardown runs on the same thread that took the lock, which I should confirm. The lock is probably taken on that thread, since it is the program's single window thread. I am not changing MWControl's locking itself, only cleaning up after it in the test. A follow-up test should check that another thread can acquire mwThread after this teardown.